The native control interfaces let callers set a control's address and enabled state but not read them back. Callers, for example code that restores UI state or only wants to update when a value differs, need to query `IsEnabled` and the HTML control's `Address`. Every implementation should return its current value.

Right now `NativeHTMLControl` implements `IHTMLNativeControl.Address` and `INativeControl.IsEnabled` explicitly. Each has only a setter that forwards to the `ChromiumWebBrowser` property. Once the interfaces gain getters, every implementer must supply one or the build breaks. The other WPF controls and the window class implement `INativeControl.IsEnabled` the same way, so they all need the same getter. I will make each getter return the underlying `Address` or `IsEnabled` and store no separate copy. That way the value read back is whatever the browser or element really holds, even if it was changed outside the interface. I am also marking the class `partial`, which probably lets other members live in a separate file.

The window file also gains explicit casts between the WPF enums and the native enums (`WindowStyle`, `WindowState`, `ResizeMode`, `DragDropEffects`), and keys go through `ToNative()`. That suggests the shared types now have their own enums, which these conversions depend on, and that still needs a check. A test should set `IsEnabled` and `Address` through the interface and read the same values back. It should also change the property directly on the control and confirm the interface getter reports the new value.